The main window has no way to reopen an estimate the user worked on recently. The program already records which estimates were opened last, but that list never reaches the window, so the user has to look the estimate up again through the list or its folder every time. The main window should show the estimates opened last, newest first, and open the one the user picks. The list should stay current: after any estimate is opened, it should change to put that one at the top without a restart.

MainViewModel implements IVmDockRootWindow and IDisposable. It exposes Open commands for the settings dialog, the about box, the contact request and the update notice. OpenEstimate hands the id to VmLocalEstimate.Open with a factory that builds a VmLayer over the work. LastOpenedEstimates already keeps the estimates opened last; LastOpenedEstimatesInfo's RegistryKey is passed to the update notice. Nothing in the view model exposes the items, so a menu or list in the window has nothing to bind to.

I'll add a RecentEstimates property that returns LastOpenedEstimates.GetItems() as a list of RecentLocalEstimateItem, newest first. I'll also add an OpenRecentEstimateCommand that takes the picked item's id as its parameter. Each item probably carries its own id, so one command with a parameter is simpler than a command per item. I'll build the command with CaltabexCommonWpf's AbstractCommand, not DelegateCommand, because the DelegateCommands here take no argument. The command casts the parameter to Guid and calls OpenEstimate(id, null, false, false, null, null): no folder, not read-only, not turbo, no act, no wait dialog. Those are the same defaults a plain open uses.

The list has to change after an open. Storing a copy would go stale, so the getter reads the store each time. MainViewModel then needs to implement INotifyPropertyChanged, and OpenEstimate raises PropertyChanged for "RecentEstimates" once VmLocalEstimate.Open returns. That assumes Open, or something it calls, updates LastOpenedEstimates before it returns. I still need to check that it does. If it doesn't, the raise would only refresh the binding to the old list. Raising the event from the single open path also covers opens from the recent list itself, and opens from any other caller that goes through OpenEstimate. Opens that bypass OpenEstimate won't refresh the list, and I should check whether any exist.

Edge cases. An item whose estimate has since been deleted from the database will reach VmLocalEstimate.Open with an unknown id, so how Open reacts to a missing estimate needs a look. A null or non-Guid parameter throws on the cast, so the binding must pass the item's id. The file header comment should also mention the recent list. The window's XAML, which is not part of this file, needs a binding to RecentEstimates and the command. A test should open an estimate through MainViewModel, then check two things: that PropertyChanged fires for RecentEstimates, and that the first item's id is the estimate just opened. A second test should run the command with a listed id and check that the estimate opens.